In the offline test of the updates query, the handler that opens the modal internet form is only swapped for the no-op handler inside the UI-thread callback. Anything that raises DisplayInternetForm before that callback runs can still open the real modal form and stall the test. The form should stay suppressed for the whole test, and the original handler should be restored exactly once afterwards.

Right now the test creates a no-op `ask` handler but only hooks it up inside the `_central.OnUserInterface` callback. That same callback detaches `b.FormMain.ConsumeDisplayInternetForm`. Until it runs, FormMain's handler is still attached. Because the `finally` block can't know whether the callback ever ran, it removes `ask`, removes ConsumeDisplayInternetForm defensively, and adds it back. That extra removal is a patch over the ordering problem. I want the swap to happen right after `ask` is declared, before the UpdatesQueryEnded subscription and the `try`. That way the modal form is never reachable during the test, whatever the timing of the UI callback.

Once the swap comes before the `try`, the cleanup can be simple: remove `ask`, then add ConsumeDisplayInternetForm back once. The defensive removal goes away. I still need to check that the subscription works when made from the test thread rather than the UI thread; event add and remove should not depend on the thread. After the test, FormMain should end up subscribed exactly once.